The duplicate-username cleanup finds duplicates by display name instead of username. Users who share a username differing only in case are left alone, while users who merely share a display name get renamed. It should group by username, ignoring case, so genuine username clashes get resolved.

RenameDuplicateUsernames filters out blank DisplayName values and groups users by DisplayName with StringComparer.OrdinalIgnoreCase. It keeps groups of more than one and renames every member except activeUser by appending "_old", then "_old1", "_old2" to the Username. The comment even admits that the suffix goes on Username while grouping is by DisplayName. That mismatch is the bug. Two accounts named "sam" and "SAM" with different display names never get fixed, while one of "ann" and "ann2", who both show as "Ann", gets renamed for no reason. The fix is to filter and group on Username and drop the now-false note from the comment. The suffix logic and the per-user saves stay the same.

The test should write users whose usernames collide only by case but whose display names differ, and expect "sam", "SAM_old", "sam_old1". It should also add two users with distinct usernames but the same display name, and check that both keep their usernames.